The excuse request data contract class does not build. Its chain-of-command wrappers for parmAllowDelete, parmSourceType, parmAllowEdit and parmAttachmentfile call methods on the nested CoC helper that the helper does not define under those names. The parmAttachmentfile fast path likewise calls its own implementation method by a name the class does not use. Each wrapper needs to reach its helper and implementation under the names the class actually uses, so the project compiles and these accessors keep working for callers and extensions.

Each of these wrappers follows the same pattern. It gets the function scope stack for its method name, pushes 0, and returns the result of a static call on DRABETROExcuseRequestDC.DRABETROExcuseRequestDCCoCHelper, passing this, the value argument and the getter/setter flag. parmAttachmentfile also has a fast path: when parmAttachmentfileList.Count is zero or less, it skips the chain and calls the class's own implementation directly. The wrappers name the helper targets invokeParmAllowDelete, invokeParmSourceType, invokeParmAllowEdit and invokeParmAttachmentfile, and the fast path names __parmAttachmentfile. These names don't match what the rest of the class uses. The helper's entry points for these four are probably mcf, mcg, mch and mci, and the implementation is parmAttachmentfileImpl. Odd as the short names are, they are unclear but they are what the other parts bind to, so I still need to confirm they exist with matching signatures.

I'll change the call sites instead of adding forwarding methods under the old names. Aliases would double the surface of a class that is already split across many pieces and would risk duplicate definitions. Other pieces of the same class get the same alignment: some wrappers move to descriptive helper names such as parmShiftRecId and newTableFromRecord, others to short ones such as mcx, mcy and mcz. So the rule is simply to match whatever the helper really defines.

Nothing else changes. The stack push, the try/finally, the argument order, passing the flag through, and the Count <= 0 guard all stay as they are. A test should check three things. First, the class compiles. Second, each of the four accessors stores a value when the flag is false and returns it when the flag is true. Third, parmAttachmentfile gives the same result whether or not any chain extensions are registered.